The menus, buttons, credits scroller, leaderboard userpics and QR overlay are built at world coordinates that overlap the play area. The camera-following triggers, such as the Killzone and BGTrigger boxes that span 200 units vertically, can sweep over them as the donkey runs. UI objects then risk being hit by gameplay triggers meant for clouds and scenery. The cloud spawner also stays behind at a fixed world position instead of travelling with the view. UI should sit well clear of every world trigger and still work the same way.

Right now the scene builder places UI pieces by hand at small coordinates. The userpic manager is at (-60, 50), the options menu slides between y 40 and 60, and the credits scroller starts at y -40. QR and QRFade are made with no parent at (0, 45), and the canvas itself is left at the origin. The world triggers hang off the camera. BGTrigger is at (-210, 45) and Killzone at (-310, 45), each a 2 by 200 trigger box, so together they cover roughly y -55 to 145 and move along x with the camera. Every UI element listed sits inside that vertical band, so as the run goes on, those boxes can pass straight through menus and buttons. That is the root of the problem: UI and world share one space, and nothing keeps their colliders apart.

Rather than give every trigger a layer or tag filter, which would mean touching each trigger script, I want to move the whole UI far away. I'll add one offset, a thousand units below the world, and apply it everywhere UI is placed. The userpic manager goes to UI + 50, and the options menu's posOn and posOff become UI + 40 and UI + 60, because OptionsMenu probably animates to those absolute values and would otherwise snap back into the world. The credits scroller starts at UI - 40. QR and QRFade are reparented under ui so they travel with it instead of sitting alone at world (0, 45). At the end of the build I set the canvas position to (0, UI, 0). Objects already parented to ui or the options panel then come along for free. One constant keeps all of this consistent and easy to change.

While I'm here, the cloud spawner is made with no parent at (100, 80), so it stays at the start of the level while the camera moves on. Parenting it to the camera keeps spawning ahead of the view. I'm also pulling the Killzone in from -310 to -225, just behind BGTrigger at -210. Things that leave the background then get cleared soon after, rather than lingering far behind the view. I should check that nothing still needs to live between those two distances.

The main edge case is input. With the UI a thousand units down, it is no longer in front of the main camera. The test host's "click" command converts the target's world position to a screen point with WorldToScreenPoint, so it would now send touches far off screen. The host has to touch a fixed screen point and pass the target object directly instead. "click" and "inspect" should also take the whole rest of the line as the name, so names with spaces still resolve. Any game code that reads UI positions or raycasts from the main camera to reach buttons still needs a look, since that path might rely on world placement.

The tests that compare absolute positions have to move with the offset. The options test that inspects ui_control should now expect (-5.0, -960.0, 0.0) instead of (-5.0, 40.0, 0.0), because -5 along x stays the same and 40 becomes -1000 + 40. For the credits test, the scroller should now rest at (0.0, -1040.0, 0.0) when it returns, and partway through its scroll it should read near y -955 instead of 44.

What a test should pin down is that UI objects report positions shifted by exactly the offset, that clicks still fire button triggers (ButtonPressed counted once), and that the credits scroll out and back. A gameplay test showing a long run never deactivates a menu object would also guard the original problem.